The `Buscar` method, which scans root folders for GPS installations, uses two local names that say little about what they hold. `ents` collects every GPS found, and `igoudo` holds programs whose map folder sits beside an igo8 folder. Both names make the logic harder to follow, and `igoudo` also appears in an explanatory comment. I want these locals renamed to descriptive Spanish names that match the rest of the code, so the method reads clearly. Behaviour, logging and the returned result must stay exactly as they are.

`Buscar` walks each root in `raices`. For each one it trims the trailing backslash, tries `Evolution13` first and, if that finds something, adds it to the result list and skips the general SYS.TXT search. Otherwise it gathers SYS.TXT files, groups programs by folder and, when some group is an igo8 folder, moves any other group sharing the same parent folder into a side list. Those programs are later attached to the matching igo8 GPS. They are added to both `Programas` and `NoSeTocan`, and a log line says their maps are never touched. At the end, every built `Gps` is appended to the result list and the list is returned.

The problem is only readability. `ents` is an abbreviation that hides that it is the list of GPS units found. `igoudo` is unclear and gives no hint that it holds neighbouring programs next to an igo8 folder. The surrounding Spanish comment already calls these "los que leen sus mapas de otra carpeta que esta junto a una igo8". So `encontrados` for the result and `vecinos` for the side list fit the existing vocabulary better than English names or longer compound names would. I am keeping to a pure rename rather than also reshaping the regrouping loop or extracting a helper. That keeps the change trivially reviewable and risk-free.

Every use has to move together. For the result list that means its declaration, the `Evolution13` early add, the add after building each igo8 GPS, and the final return. For the side list it means the declaration, the `AddRange` inside the grouping loop, and the `Where(dentro)` filter. The comment that mentions the old name also needs updating, otherwise it would point at a name that no longer exists. Both variables are locals of `Buscar`, so nothing outside the method can depend on them. I should still search the file for stray mentions in other comments. Nothing else in the logic changes: the log messages, the `continue` after the Evolution match, and the parent-folder comparison with `OrdinalIgnoreCase` all stay the same.

A test, if any exists around this, should pin down the unchanged output of `Buscar`. Given a drive with an X-13 Evolution layout, it should get exactly one entry and no SYS.TXT scan. Given an igo8 folder with a sibling program folder, that program should appear in both `Programas` and `NoSeTocan` of the igo8 GPS. A successful build is the main check here.